The display settings window has two faults in its preview. When I pick a separate font for hooks and press the button that switches the sample list from words to hooks, the list shows the hooks but keeps the word font, so I can't see the hook font before saving. Also, when a save from this window (or elsewhere) tells open windows to refresh, this window does not pick up the new colours itself. The preview should use the right font for whichever view is showing and should update on that refresh. The window also needs an automated test covering this.

The preview toggle on frmDisplaySettings switches lstDesign.DisplayMember between "Hooks" and "Word" and flips the caption on btnHookPreview. That is all it does. The form already keeps two font values, HF for hooks and LF for the word list, and the font buttons update them. But the toggle never applies either one to lstDesign. So after choosing a hook font, the list goes on showing whatever font it had last. The fix is to set lstDesign.Font to HF in the Hooks branch and to LF in the Word branch. Then each view shows its own font.

The refresh works through the hidden lblTrigger label. A save writes "UpdateDisplay" into a lblTrigger on open windows, and each window reacts to that text change. On this form the designer code never connects lblTrigger's TextChanged event. The lblTrigger_TextChanged handler probably already exists here, since other forms use the same pattern, but I still need to check it before wiring it up. With the event connected, setting the text re-reads Settings.Default and recolours the form. I'm connecting it in InitializeComponent next to the label's other properties, not in the constructor, so it sits with the rest of the designer wiring.

I considered having the hook font dialog handler set lstDesign.Font directly, but that would be wrong. Picking a hook font while the word view is showing must not change the list. The test checks exactly that: after choosing a 9 point hook font, the list stays at 14. The hook font should reach the list only when the view switches.

Testing this window is awkward because most of it runs through modal dialogs and controls that have no PerformClick. The theme tiles are a Label and a Panel, so I need a helper that calls the protected OnClick through reflection. For the colour and font dialogs, I'll set a value on the form's ColorDialog (palette) and FontDialog (typeset) fields through reflection before opening them. A timer then presses OK, Open or Save on any open modal form. Under Mono the common dialogs don't set that button as the accept button, so I can't rely on Enter. I'll match on the button text, with and without the ampersand.

The test should pin down each behaviour. Clicking theme tile three copies thmThree's back colour to pnlDisplay and btnThree's back colour to the hook button. The background and button-text colour pickers reach the preview. The list font follows the word font, and it changes to the hook font only when the toggle shows hooks, then returns when toggled back. Reset restores PeachPuff, CornflowerBlue and a 12 point font. Writing "UpdateDisplay" into lblTrigger after changing usrBgColor recolours the form. Saving a design stores the theme colours and font size in Settings.Default, and it sets the parent's lblTrigger text to "UpdateDisplay".

There are some edge cases. The reset check comes after the toggle has been pressed twice, so the list is back on the word view when the font size of 12 is checked. The trigger test changes Settings.Default directly, and the later save overwrites it. Because TestDb.Use runs first, these settings changes should not leak into other tests, but it is worth confirming that it resets Settings. The timer is disposed after each dialog, so no stray clicks reach later steps.